The navigation methods in the MainMenu class all open with the same clumsy guard. They copy a bool field into a temporary local by comparing it to true, and only then test that local. LeaveDescriptionsScreen goes further and builds eight such locals before combining them. This noise makes the screen-transition logic harder to read and review than it needs to be. I want these guards written plainly, so a reader sees at a glance which state each method checks. Menu behaviour must not change at all: same sounds, same objects toggled, same flags.

Every GoTo and Leave method in MainMenu opens the same way. It assigns something like `bool isActive = mainScreen == true;` and then branches on `isActive`. GoToExtraScreen checks mainScreen. GoToCharacterScreen and LeaveExtraScreen check extraScreen. The per-character screens and LeaveCharacterScreen check characterScreen. LeaveDescriptionsScreen builds onSlender through onJack from the eight detail flags, ORs them into onDescription, and branches on that. Each body plays a sound, toggles GameObjects and updates flags.

The comparisons to true add nothing. These fields are used directly as bool operands, so `x == true` gives exactly `x`. Each local is used once, right after it is assigned, and nothing assigns the field in between. So the guard can test the field itself. Nothing else in these methods reads the locals. The eight locals in LeaveDescriptionsScreen exist only to feed the single OR, so folding them into one condition over slenderScreen, jeffScreen, vincentScreen, sonixScreen, knuxScreen, shadowScreen, darkelfScreen and jackScreen reads the same and keeps the short-circuit order.

One alternative the code suggests is a shared helper, since the per-character methods are near copies of each other. Each would take an array such as _SLS or _JES plus a target panel. That is a bigger structural change with more risk. It also leaves open whether these public virtual methods are wired up as button callbacks or overridden elsewhere, which would need checking first. I am keeping this pass purely cosmetic: signatures, bodies and virtual-ness stay untouched, and only the guard expressions change.

The doc comments need a small touch. GoToExtraScreen's comment about null entries in _ES still holds, because the foreach body is unchanged. LeaveDescriptionsScreen's comment says "this is false", which refers to the local that is going away, so I reword it to say that when no detail flag is set, nothing plays or changes, even if detail objects are visible. That quirk stays as it is. I am only keeping the comment accurate, not taking a position on the behaviour.

Edge cases are few. These fields are probably plain bools, given they are tested as conditions. If any were nullable, `x == true` and `if (x)` would differ: the second would not compile. So the build confirms the types. The order of evaluation and any side effects are the same, because reading a field has none.

A test would drive each method with its guard flag set and then cleared. It should check that the same GameObjects are activated or deactivated, that backNoise (or whatever sound is used) plays exactly once when the guard holds, and that nothing happens when it does not. For LeaveDescriptionsScreen, the test should set each detail flag alone and confirm the transition back to chGO, then confirm that no flag means no change.